The comments in the main window's Loaded handler say a "Success" status is the only result that keeps the application open. The code actually checks for a different status name, so anyone reading the startup sequence is misled. The comments should name the status the code really uses.

When the window loads, the handler first opens the workspace database, then runs `_backupService.RunBackupIfDueAsync()`, then awaits `_webService.CheckLicense(true)`. It compares the result to `WebServiceResult.Continue`. The two comments around this still say "Success". That suggests the enum member was renamed, or the comments were written against a name that never existed. In either case the prose no longer matches the condition beneath it. I could instead rename the enum member to Success so the code fits the comments. That would touch every caller of the web service and is a behaviour-adjacent change made for the sake of wording. Correcting the two comments is the smaller and more honest fix.

Nothing executes differently, so there is no runtime behaviour for a test to pin. A successful build is enough. I am making the same kind of comment fix in `MontageToolbarViewModel` at the same time. There, comments still say "All" and "EEG1" where the code now uses `ViewRaw` and `ViewA`. It is probably worth searching for other comments that still say "Success".